The slider-filling code in the seed catalogue entry, seed inventory menu and crop info panel is cluttered with float casts on values that are already floats or convert to float on their own. Tidy it without changing any bar's displayed value.

In this class the locals water, nit, phos and pot are already declared float, yet each is cast to float again when assigned to its slider's value. The water formula also casts cropRef.WaterReach before multiplying by 8f. That cast does nothing: the 8f literal already forces float arithmetic, so the result is the same with or without it. SeedInventoryMenu has the same pattern, and CropInfoPanel casts the plot's nutrient levels, which probably need no cast either. I want to drop only these no-op casts in all three places.

I am deliberately keeping the (float) casts on GrowthTime in the nutrient expressions. GrowthTime is probably an integer, and removing that cast could turn the division by FAVORED_SEASON_GROWTH into integer division, which would truncate the bars. A test should confirm that water and nutrient slider values match the old ones for a few sample crops, including a fractional growth ratio.